In the project catalog's delete handler, the entity fetched for removal sits in a variable named `delete`. That name says nothing about what it holds and reads like an operation. It also differs from the naming used elsewhere. Give it a clear, descriptive name so the delete-and-log flow is easy to follow, without changing behaviour.

Inside a `ZalnotecDataContext` block, the handler looks up the project row with `db.FinProjekti.Where(x => x.Id == finProjekti.Id).FirstOrDefault()`. If the row exists, it calls `Remove`, then `SaveChanges`, then logs "Izbrisan projekt" with the row's `Id` and `Sifra`, and finally reloads with `LoadData(null, currentRowHandle)`. All of this is held in a local called `delete`, which reads as a verb and gives no hint that it is a `FinProjekti` entity.

I'm renaming it to `finProjektiToDelete`. That matches the `<entity>ToDelete` pattern I'm applying to the communication-type catalog, where `DatabaseRow` becomes `komunikacijaTipToDelete`. Extracting a shared helper would be a bigger change than a naming cleanup needs. All four uses are renamed together: the null check, `Remove`, and both pieces of the log message. The query, the null guard, the log text and the reload stay exactly as they are. No test is needed beyond confirming that it builds and that deleting a project still removes it and logs the same message.